Multiplayer skin sharing and the upload flood protection have no test coverage, so a regression in either would only show up in a live session. I want tests that pin down three things. A client that floods uploads should be told to retry later, with a longer block on each repeat offence and no effect on other clients. A shared skin should survive being packed and unpacked and be refused when its hash does not match. A skin JSON that cannot be worn should be rejected with a readable reason.

Today the test class covers importing and dialogs, but the multiplayer path is untested. That path is MpRateLimiter for incoming uploads, MpSkinPackage for moving a slot between players, and Casualties.Together.SkinJson.TryParse for JSON skins. Since no production code needs to change, the job is to write tests that state the intended behaviour precisely enough to catch drift.

For the limiter I build one with a budget of 8 and a 10 second base. Eight checks from client 3 at time 0 must all be allowed. The ninth, at time 1, is the first offence. I expect it to carry AcceptOnce, so the request that trips the limit is still taken, along with a RetryIn of 10 and one strike. A check at time 5 must still be refused. After the block lapses at 11, a fresh flood of eight plus one more should yield a second strike with a 60 second retry, which shows the block escalates. Client 4 at that same moment must be allowed, which pins the state as per-client. One subtlety: I read RetryIn and Strikes from two separate Check calls, so the second call happens while the client is already blocked. It needs a look whether that call reports the same values, or the assertion should read one result.

For the package I import a small folder into slot9 with a torso sprite, its _left variant and a wound sprite. I take FromSlot and round-trip the bytes through FromZip under the same hash. The hash must be stable across two FromSlot calls, and ContentHash must match after the round trip. The sprite keys should be just experimentUpTorso and thoraxMiddle, so the left variant probably folds into its base sprite. thoraxMiddle must be listed among ColoredWoundSprites, and a pixel must keep its colour. Handing FromZip a hash of sixty-four zeros must return null, so a tampered or mismatched zip is never accepted. Both packages get disposed so the textures don't leak between tests.

For SkinJson a theory with three cases is enough. An unknown skinProtocol should mention protocol '9'. A skins object with no expie entry should say so. A truncated document should say it is not valid JSON. I assert only that the error contains those phrases, so the wording around them can still change.